This view model has several places where a value is copied into a throwaway local and then used once. The error message taken from resultado.Retorno is one case. The user's name, Nome, is another, both in the cached-profile loop and after a fresh profile fetch. The greeting string is built into a second temporary before it is assigned to Name. This clutter makes the greeting and error paths harder to read. I want these spots tidied so the values are used directly. Behaviour must stay exactly the same.

Three places use a single-use temporary. In the error branch, resultado.Retorno goes into mensagem, and mensagem is passed to DisplayAlert. In the cache loop over data, UserCaches.Nome goes into calluser, calluser is split on the delimiter array, and "Olá, " plus tokens[0] goes into calluser2 before it is assigned to Name. The online path after the CustomerProfileCache insert does the same with userProfile.Nome. None of these locals is reused later, so each one can be inlined into the expression that uses it.

I inline the values but keep tokens and delimitador as named locals. The existing comment explains the split on spaces and punctuation, and the tokens[0] access it warns about reads better with tokens kept by name. I could pull the greeting logic into a shared helper, because the cache and online paths repeat it. That would be a bigger structural change than this cleanup is meant to be, so I only simplify it in place.

The edge cases stay as they are. A null Nome still throws on Split. A name that is empty or made only of delimiters still leaves tokens empty, so tokens[0] still throws. The comment above the split stays accurate. NomeSec, DataBirth and Telephone are still set from the same sources, and the alert still shows the same text with the same "OK" button. No other code refers to these locals, because they are method-scoped. A test should check that a name like "Ana Maria Silva" still produces "Olá, Ana" from both the cache path and the fresh-profile path, and that a failed result still shows its Retorno text.